Several local variables in the Lightinthebox importer have names that hide what they hold. `oPId` holds the lowercased detail URL, not a product id. `FirstTxt` is the specification table. `ldi` is one row of it. `Str` is reused for unrelated things in two places. `vectorIcurProduct` is the next round of built variants. `tm` is the task mode. Anyone reading or fixing the parsing code has to work out what each one is before they can follow the logic. These locals should get descriptive names, and nothing the importer produces should change.

I want these locals renamed so the parsing code reads the way it behaves. Today, product-id extraction lowercases `DetailUrl` into `oPId`. It checks that this copy contains both "_p" and ".htm", then returns the text between them, or "NotFound" otherwise. The name suggests an id, but the variable holds the whole lowercased URL. The spec parser takes the table between the class markers into `FirstTxt`, splits it on the cell marker, and hands each chunk (`ldi`) to `GetDescription` under one of two header-start markers. The image lookup takes the part of the page after `formUrl` into `Str` and reads the first data-normal value from it. The description builder also uses `Str`, there for each list fragment after the first split part. The variant builder collects each round into `vectorIcurProduct` and then swaps it into `products`.

The problem is only readability. Nothing here is wrong in behaviour. But a reader who sees `oPId.Mid(...)` will assume the id is already extracted, and the two unrelated uses of `Str` make it easy to mix them up. So the names should follow the role. I'll use `lowerUrl` for the lowercased URL and `specTable` for the extracted table. `row` is one chunk of that table. `afterMarker` is the page text after the form marker. `listText` is one description list fragment. `nextProducts` holds the variants being built for the current attribute. In the page-type method of the companion file, `tm` becomes `mode`.

I'll keep the rename narrow. The code suggests other cleanups: `LstDesByLi`, `bFirst`, and `dicToDescription` are also terse. It would also be tempting to turn the `Sy.String` locals into plain `string`. I won't do either now. Changing the type could change which `Contains`, `Mid`, and `Split` overloads get called, and that is a behaviour question, not a naming one. Mixing a semantic change into a rename would make it harder to check. The variable types, markers, and control flow all stay the same.

Two things have to change along with the identifiers. First, the Chinese comment above the swap into `products` names `vectorIcurProduct`, so it must say `nextProducts` or it will point at a name that no longer exists. Second, the new names must not clash with other locals in the same method scope. `row`, `afterMarker`, and `listText` are generic enough that I'll check each method before settling on them. `Str` appears in two different methods, so each rename stays local to its own method.

The edge cases stay exactly as they are. An upper-case "_P" or ".HTM" is still found because both the check and `Mid` use the lowercased copy. When the after-marker text lacks a data-normal start or its closing quote, `dicToImage` is still set to null and the loop breaks. An attribute with no values still empties `products`, and every later attribute then adds nothing. Spec rows with neither header marker are still skipped.

Since this should be a pure refactor, a test should pin down current outputs rather than new behaviour. A URL like ".../dress_p123456.htm" should give "123456", mixed case should still work, and a URL without both markers should give "NotFound". Two attributes with two and three values should still give six variants. Description fragments should still be joined with "\r\n". A spec table using either header marker should fill the same dictionary entries as before. Each task mode should still map to the same page type.